The local that holds the cast Animation in the In() method of these Animation wrapper nodes has an unclear, hard-to-read name, AnimationInastAnimationOut, repeated across many node classes. Rename it to something readable so the nodes are easier to maintain, without changing their behaviour.

In this node's In() method, AnimationIn.Value is cast with "as Animation" into a local named AnimationInastAnimationOut. If that local is null, the method sets errorMessage to "Animation Instance is NULL", fires "Error" and returns. Otherwise it calls AddClip with direct casts of clipIn and newNameIn, copies both inputs to their outputs, puts the instance in result and fires the default trigger. The name is unclear and hides what the variable is: the Animation instance itself. I am renaming it to instance. The same pattern appears in sibling nodes such as CrossFade, Blend, PlayQueued and CrossFadeQueued, so I am renaming it there too for consistency.

This is a pure rename of a method-local, so it does not affect serialized fields, ports or callers. The error path, the cast exceptions and result forwarding the instance all stay the same. Existing tests should pass as they are. A check that a null or non-Animation input still routes to Error, and that result equals the input instance on success, covers it.